When the game is paused and then unpaused, a fighter's voice line that had already finished plays again from the start. It should resume only if it was actually cut off by the pause. Replaying a finished taunt on every unpause sounds broken.

Right now FighterSfx.Update calls audioSrc.Pause() on every frame that Time.timeScale is at or below float.Epsilon. On the first frame after the scale rises again, judged by prevTimeScale, it calls audioSrc.Play() unconditionally. Play() on a source whose clip has ended restarts that clip, so a finished Taunt01 replays after any pause. I need to know whether something was really playing when the freeze began. I'll keep a bPaused flag, OR it with audioSrc.isPlaying while frozen, and require it before resuming, then clear it. I use OR rather than plain assignment because after the first frozen frame the source is paused and isPlaying reads false, which would lose the fact. Clearing the flag on resume keeps it from leaking into a later pause.

PieButtonSfx has the same resume-on-unfreeze logic, so it gets the same guard. The test should play a short taunt, let it end, toggle pause on and off, and assert the voice is not playing afterward.